In AchievementManager's progress-reporting check, the two floored percentage locals are named floatValToCompare and oldFloatValToCompare. They are ints that hold whole percents, so the names mislead anyone reading the report condition. Rename them so the condition reads clearly, with no change in behaviour.

The method scales progress and oldProgress by 100f, floors each to an int, and then decides whether to report. It reports when progress first rises above zero, or when the whole percent increases, except for a step from 0 to 1. The names floatValToCompare and oldFloatValToCompare say "float" for values that are ints holding whole percents. That makes the condition hard to check against the nearby comment about clamping to 1..99. I'll rename them percent and oldPercent. Those names say what the values are, and the exception now reads plainly as "0% to 1%".

This is only a rename. The float checks on oldProgress and progress stay as they are, and so does the order of the comparisons. The locals are probably used only within this block, but I still need to check the rest of the method for any later use. Existing tests for reporting thresholds should pass unchanged. The ones worth keeping are the first report above zero, no report on the 0→1 step, and a report on each later whole-percent increase.